The fan-speed display misbehaves in percent mode. The percentage is meant to be relative to the highest RPM seen since switching to percent, but the bar's Maximum grows to the raw RPM (thousands), so a value such as 42% barely fills the bar. Separately, clicking a profile button can load the wrong profile: the click handler uses whichever profile the mouse last hovered, so a click without a prior hover, for example right after the page loads, applies another profile. Percent mode should show a correctly scaled bar, and clicking a profile should always load that profile.

The fan-speed handler reads a big-endian 16-bit RPM from bytes 2 and 3. Whenever that RPM exceeds ProgressBar_FANspeedStatus.Maximum, it raises Maximum to the RPM, whatever the unit mode. In percent mode it then sets Value to the ceiling of rpm * 100 divided by that same Maximum. The percentage is right, but the bar it sits on now spans thousands, because Maximum was raised to the RPM. The toggle to percent resets Maximum to 100, yet the next reading above 100 RPM undoes that.

The percentage and the bar's range are two separate things, so I want two separate values. I'll add an rpmMax field, starting at 100, that tracks the peak RPM. Percent mode computes ceil(rpm * 100.0 / rpmMax), and the bar's Maximum is only raised when _fanSpdByRPM is true. In percent mode the bar then stays at the 100 set by the toggle. The toggle to percent also resets rpmMax to 100, so "since the last toggle to percent" holds. I'll write 100.0 so the division is plainly floating-point and Math.Ceiling can do its work: with rpmMax at 3000, 1234 RPM should show 42, not a truncated value. I'll reword the existing comment to describe both modes.

Edge cases. rpmMax never drops below 100, so nothing divides by zero. rpmMax also keeps updating in RPM mode, but switching to percent resets it, so that history doesn't leak across. A reading at or below 100 RPM right after the toggle gives a percentage of rpm against 100, which is fine. I still need to check the branch that switches back to RPM mode and what it sets Maximum to. With the guard in place, Maximum only grows while in RPM mode.

For the profiles: the MouseEnter handler parses the index after the last underscore in the RadioButton's name and stores targetprofile. radiobtn_profile_Click reads targetprofile and never looks at its sender. The loading loop leaves targetprofile pointing at profile 5. So a click that arrives without a matching MouseEnter, such as keyboard activation, acts on a stale profile. I'll have the click handler build targetprofile from its own sender's name, the same way MouseEnter does. That is more direct than trying to make sure MouseEnter always fires first.

The delete handler still relies on the hovered profile, which is its intended behaviour. I'll leave it alone but fix the comments: the MouseEnter one no longer claims the click handler depends on it, and the one in the loading loop should say targetprofile stays at profile 5 until a button is entered or clicked.

Tests should pin down the percent mapping: 1234 RPM against a peak of 3000 gives 42, a fresh toggle resets the reference to 100, and the bar's Maximum stays at 100 in percent mode while it grows in RPM mode. For profiles, invoking the click handler on, say, profile 2's button without any MouseEnter should read profile 2's section. These are UI handlers, so the arithmetic may be easier to test if it is factored out.